The binding for Config_ThinkActionType looks up the native class and its fields, but never makes sure the native class is initialized first. Accessing static state or backing fields through this binding can then hit a class whose static constructor hasn't run. The binding should always work on an initialized class.

Right now the static setup of Config_ThinkActionType stores the native class pointer from IL2CPP.GetIl2CppClass for "HotUpdate.dll", "GameCore.HotUpdate", "Config_ThinkActionType". It then goes straight to resolving the backing-field pointers such as "<ID>k__BackingField". Nothing asks the runtime to run class initialization. So if managed code reaches this type before the native side has touched it, static fields may still be unset and the cctor may not have run. I want an explicit il2cpp_runtime_class_init call on the stored pointer right after it is assigned. The existing comment already says the pointer must be set before any lookups, so I put the call after that assignment and before the field lookups. That way every later use sees an initialized class.

Calling init on a class that is already initialized should be a no-op. It is probably worth checking whether other generated bindings do the same, so this one stays consistent with them. A test should confirm that reading a field through the binding works before any native code has used the type.